The plugin compares the selected game mode to bare integers throughout. The literal 1 means chess in the museum and 0 means normal co-op. Sandbox and Cyber Grind are likewise written as the mission numbers 200 and 201, and the default appearance colours are raw hex values. A reader has to guess what each number means, and it is easy to mistype one in a single place and have the lobby map label, Steam metadata and scene choice disagree. I want every check for chess or normal mode in this file and its neighbours to say what it means, with no change in behaviour. Unclear local names should also be tidied up.

Right now this file decides chess mode by testing `SelectedGameMode == 1` in two places. One is when it builds the map string for periodic Steam lobby metadata, where chess yields "CreditsMuseum2". The other is when it sets `network.LobbyMapName` after sign-in, where chess yields "MUSEUM / CHESS". Other parts of the plugin make the same comparison in the chess board reset, `ReceiveChessArrival`, the terminal destination chooser and the scene destination picker. Mode 0 and the mission numbers 200 and 201 are also written out by hand. Nothing is broken yet. The risk is that these copies drift apart and one place ends up testing a different value.

I want to compare against the named values `CoopDeathPolicy.Chess` and `CoopDeathPolicy.Normal` everywhere the mode is checked. They must equal the current 1 and 0, so that `gameModeConfig.Value` and `remoteGameMode` keep their meaning and the stored config value of 0 still reads as normal. The same applies to `SecretMissionCatalog.Sandbox` and `CyberGrind`, which must equal 200 and 201, and to the default colours in `PlayerAppearanceColor`. I am keeping `SelectedGameMode` as an int rather than turning it into an enum. Changing its type would also touch the config binding and the network payload that carries the remote mode, which is more churn than a readability pass needs. I have not checked how chess lobbies are filtered or how sessions are started, so I can't rule out other bare 0/1 comparisons outside the files I'm editing. Those still need a look.

While I'm here, the loop in `CaptureReplayIdentities` names its iteration variable `of`, which reads like a keyword. I am renaming it to `player`. The body stays the same. It looks up the Steam id, falls back to the previously known id when the lookup returns 0, and records the entry keyed by player id. The same kind of tidy-up applies elsewhere: the needless `verticalState` alias for the camera controller and the `source` variable that is really a clone.

A test should pin down that the constants have the old values, with Chess equal to 1, Normal to 0, Sandbox to 200 and CyberGrind to 201. It should also check that a chess lobby still publishes "CreditsMuseum2" and "MUSEUM / CHESS", and that replay identities still keep a known Steam id when the new lookup returns zero.